The test helper that builds game data, GameWriter, exposes fields with meaningless names such as F530, F533, P537, B18, V398 and S380. Some other fields have misleading names: Place.W and Place.H hold speeds, not sizes. Dialog sentences still use m_-prefixed member names like m_id and m_speakerName. Test files also carry stale "Issue N." references in their header comments. This makes the tests hard to read and easy to get wrong. The writer's fields should have descriptive names that say what each value means. Every test, including the scene tests, should use those names.

GameWriter is the builder the tests use to produce game data. Its fields are named things like F530 on Label, W/H/Z/F533/P537 on Place, Fx and PostFx on Scene, and m_id or m_isChoice on Sentence. The scene test sets p.W = p.H = 320 on a placed object. It reads like a 320-pixel size, but that slot on Place is a speed. The new names make this clear: X, Y, SpeedX, SpeedY, DepthOffset, FixedDepth and ScreenFixed. Label's two flags become Tag and SecondFlag. Sentence loses its m_ prefixes, so m_id becomes Id and m_speakerName becomes SpeakerName. Scene's pair becomes PostFx and BackFx.

This is a rename only. The write order and serialized layout must not move. Each renamed field has to stay in the same declaration slot and keep the same type and default. If I reorder them, the bytes change and tests that load the output will break. The Scene string fields need the most care, because Fx/PostFx become PostFx/BackFx. A name now means a different slot, and any writer code that referenced PostFx must be checked for which slot it meant. DrawingTests sets both to the same effect, so it does not separate them. It still needs a careful look. I'm choosing plain renames over comments beside the cryptic names, because a comment never shows up at the call sites in the tests.

In this file I update the label's flag to Tag and the sentence Id in the voice test. In the walk-scene helper I change the placement to SpeedX/SpeedY. I also drop the "Issue 5." prefix from the header comment. WalkTests, SoundTests, DialogTests and DrawingTests need the same treatment. That includes Dialog's Script28 becoming OnEnd and Ui being keyed by a name such as "inventoryBar" instead of an index. No new assertions are needed. The existing scene, walk, dialog and sound tests passing unchanged is what shows the renames kept behaviour intact.